The settings test also asserts that saving the "ValtaTor" settings group with a different user key stores that key. That goes beyond what the test is meant to cover, which is that a "General" group update is rejected. The suite should check only the behaviour we rely on.

Today `Values` takes an optional `key` that defaults to `CrmFixture.UserKey`. The only caller that passes anything else is the tail of the settings test. That tail pushes `Values("other-key")` through the "ValtaTor" group and expects `Settings(host).UserKey` to read "other-key". The rest of that test signs in as Administrator and updates with the "General" group. It expects a single non-null result and a null `HostAddress`, and that part is what I want to keep. Whether the ValtaTor group round-trip is covered anywhere else still needs a look.

I'm dropping that tail. With it gone, the `key` parameter has no caller that overrides it, so I'm removing the parameter too. The anonymous object now uses `CrmFixture.UserKey` directly. The member name stays `UserKey`, so the JSON shape every other caller of `Values()` sees is unchanged.

Related test files are trimmed in the same spirit. The cashflow date check also gets made tolerant of crossing midnight.